The time-area catchment data loader no longer builds against the current storm-sewer domain. It still uses the old names for the area-definition choices, for the area and ratio unit indices, and for the LID header data type. Its `ElementTypes` reference is also ambiguous between two enumerations of that name. Time-area catchments, including their LID and underdrain headers, should load exactly as before. The Total/Subareas area-definition logic, the unit conversions and the header identities must keep their behaviour, so the hydrology solver gets the same inputs.

This loader decides how a time-area catchment is built from its area definition. With a single catchment-wide area (what the comments call "Total") it reads one runoff coefficient and one Tc. With subareas and the time-area loss method, `GetPerviousImperviousRunoffCoefficientSubareas` builds pervious and impervious pieces with their own Tc, and the catchment-level Tc load and some validation return early. The constant-loss path switches on the same two cases. It either builds a simple initial/constant loss method or builds per-subarea catchments, which are themselves marked with the whole-area definition. The loader also builds LID headers and underdrain headers for the catchment.

The code refers to `AreaDefinitionTypeEnum.Total` and `.Subareas`, `UnitIndex.Area` and `.Ratio`, and `DataType.LIDTopologyElement`. The enumerations it now compiles against name these members `Basic`/`Advanced`, `Acres`/`None` and `EpaSwmmLID`. The sibling loaders are being aligned in the same way. The EPA SWMM loader now uses `Feet` and `PercentSlope`, and the RTK loader reads the derived polygon area in `Acres`. The file also uses `ElementTypes.LowImpactDevelopment` and `ElementTypes.LIDElementType` in an unqualified form. Two enumerations of that name are reachable: the storm-sewer H&H element type ids and the drawing domain's. So the reference is ambiguous, or it picks the wrong one.

I'll map each old member onto its current counterpart rather than reshape any logic. `Total` becomes `Basic` and `Subareas` becomes `Advanced`, everywhere they appear. That covers the early return in the Tc loader, the runoff-coefficient validity test (which also requires the time-area loss method and a non-user-defined time-area table) and the default-then-switch in the catchment builder. It also covers the constant-loss switch, the subarea catchment construction and the validation early return. The area field in the time-area table is read in `Acres`. That probably matches `GetUnifiedAreaInAcres` and the RTK loader, but I still need to check that `Acres` is the same working unit `Area` used to be. Runoff coefficients and the loss fraction are read with `UnitIndex.None`, matching how the modified rational loader now reads its multiplier.

For `ElementTypes` I'll add a file-level alias to `Syrofen.Calculations.HandH.Domain.ElementTypes`, next to the existing `LossMethodTypeEnum` alias. The EPA SWMM catchment loader resolves the same clash the same way. I could fully qualify each of the six header constructions instead, but that is noisy and easy to miss in one place. An alias fixes the meaning for the whole file. Renaming the enum members back is not an option, because other loaders already use the new names.

Edge cases are mostly about keeping the branches equivalent. A catchment with no infiltration method must still be flagged as the subarea ("Advanced") definition with null pervious and impervious subareas. In the constant-loss switch, the default case must keep throwing for any other value. The underdrain header still gets its parent-catchment tag, and the duplicate check on `localLidHeaders` by OwnerID and ID is unchanged, so only the data type token differs. I need to confirm that `DataType.EpaSwmmLID` is what the solver and result readers expect for LID headers from this loader. Header data types elsewhere are changing in the same effort (for example to `FRMHYDEPA` and `OUTERR`).

Tests should pin down several things. A catchment-wide definition with time-area loss and a non-user-defined table yields the entered runoff coefficient; any other combination yields 1. A subarea definition with the time-area loss method skips the catchment Tc load and produces pervious and impervious subareas. The constant-loss path builds the simple method for `Basic` and subarea catchments for `Advanced`. LID and underdrain headers carry `EpaSwmmLID` with the H&H `LowImpactDevelopment` id. Time-area table areas come back in acres.